On odd-width rows the burster boss is supposed to favour the middle tile for its primary attack, but it always lands on index 1. That is the centre only when the row is three wide. Wider odd rows get an off-centre, lopsided attack position. The boss should pick the true centre for any odd width.

In OnStateEnter, when lastRow.width is odd and Random.Range(0.0f, 1.0f) exceeds 0.25, the code takes lastRow.GetSpace(1). Otherwise it picks between the two ends. The comment says "index 1", which suggests the rule was written with three-wide rows in mind. For width 5 or 7, index 1 sits just next to the left end, so the so-called centre bias drifts left. The fix is to index by lastRow.width / 2. Integer division gives the middle index for any odd width: 1 for 3, 2 for 5, 3 for 7. That keeps the 75% split and the end-picking branch as they are. I also update the comments that mention index 1.

Width 1 gives index 0, which is the only tile, so that case still works. The positioning line still runs for every branch. A test should pin the chosen index for widths 3, 5 and 7 when the random roll goes to the centre branch. Other places that assume index 1 means the centre probably need a look too.